The serial timer driver has two robustness problems. When the port is reopened, for example after picking a different COM port, a new SerialPort replaces the old one without releasing it, and that can leave the old port held. The outgoing command queues are also used from different threads with no coordination, so commands can be lost or end up paired with the wrong address. Reconnecting should work cleanly, and commands should reach the port intact.

The open path builds a new SerialPort on top of whatever serialPort already holds. If a port was open before, it is never closed, so it probably stays claimed until garbage collection. Opening the same COM name again may fail, and the old instance's DataReceived may keep firing. Calling serialPort?.Close() before replacing it fixes this and still works on the first open, when the field is null. The other port drivers open their ports the same way and need the same guard.

qAddress and qData are plain Queue instances that are read and written as a pair. The enqueue helpers can be called from UI code or event handlers, while OnSendComDataTimer dequeues on its timer. Queue is not thread-safe, and two enqueue calls that interleave can put an address with the wrong data. A concurrent queue per list would not keep the pair atomic, so I'll lock on qAddress around both enqueues and both dequeues. I'll copy the dequeued pair into locals and write to the port outside the lock, so a slow write doesn't block callers. The existing behaviour of dropping items when the port is null or closed stays as it is. A test should enqueue from several threads and check that every address comes out with its own data, and that reopening the port twice works.